When a piece drops out of a scene that contains a sub-level, the DropCollect target is counted wrongly. It should count exactly once toward the scene's own target and once toward the sub-level's target. Today the remaining counts drift and the level's progress is off.

When a pending trigger is confirmed, PushPendingTargetCount finds the trigger in _pendingTargets[type], calls AddTargetCount(type, 1) and removes it from the list. AddTargetCount is the general entry point, so it probably also passes the count on to sub target handlers. If the pending push already reaches the sub handler on its own path, the sub-level is credited twice for one piece. The fix is to settle the pending trigger only on this handler's own targets: find the matching entry in _targets, subtract one, and clamp at zero with Mathf.Max so a late trigger cannot push it negative. If no target of that type exists, no count changes, but the trigger is still removed from the list.

I'm not reworking AddTargetCount itself, because other callers probably rely on it propagating. I still need to check that the sub handler really gets its decrement through the pending path. The test gives the scene 5 and the sub-level 3, adds and pushes one piece, and expects GetTargetCounter to return 6. That means each target drops by exactly one.